The web client is signed in with a bearer token, but it has no way to get an antiforgery token from the server. As a result, the API routes that validate an antiforgery token cannot be called from the browser client, and nothing tells the client where to send the token. Signed-in clients should receive a request token they can read from a cookie named XSRF-TOKEN and send back in the X-XSRF-TOKEN header. The token should be tied to the signed-in user. Anonymous requests should not receive one.

Right now, Startup registers JWT bearer authentication and response compression. The pipeline runs UseRouting, UseAuthentication, UseAuthorization and then UseEndpoints. No antiforgery services are configured, so nothing sets a header name for the request token and no response hands one out. Routes marked with [ValidateAntiForgeryToken] therefore have nothing the client can supply. The client is probably a script-driven web app, so it needs the request token somewhere it can read, and a fixed header to return it in.

I will call AddAntiforgery with HeaderName set to X-XSRF-TOKEN. That cookie and header pairing is the one common browser HTTP clients already follow. Both names become public constants on Startup so tests and other callers can use them. I could add a dedicated endpoint that returns tokens, but that costs the client an extra round trip. Instead, a small inline middleware writes the cookie on every response to an authenticated user. The middleware must run after UseAuthentication, because GetAndStoreTokens binds the token to context.User, and the bearer token only fills that in during authentication. I guard on User.Identity?.IsAuthenticated, so anonymous calls, including the login post itself, get no token. GetAndStoreTokens also writes the separate antiforgery cookie. The XSRF-TOKEN cookie needs HttpOnly set to false so script can read it.

As a consequence, the client only gets its token on the first request it makes after logging in, not in the login response. A test should reproduce this: post credentials, set the bearer header, make one authenticated GET, then check that the XSRF-TOKEN cookie is present. Further tests should check that a validated route accepts the header value and refuses a request without it. Still to check: the web client has to send the header on its posting calls.